Today the harness's "click" command does not press anything on screen. It takes a type and method name, finds the method by reflection and calls it, so a script passes even when the button is hidden, inactive or not wired at all. Scripts are long and tied to class internals. "click" should press a button by the on-screen object's name, as a player would. It should refuse anything that is not a visible button. A missing argument or a bad number of seconds should give a clear error line, not crash the session.

Right now `Click` in the console program splits a target like `InGameMenu/Buttons.PauseGame` into an optional object name, a type and a method. It searches both assemblies for the type and invokes the method, with an optional second word as the argument. Because this is reflection, a handler that throws comes back wrapped in a `TargetInvocationException`. `Main` has its own catch for that and keeps a separate `buttonExceptions` counter that it adds to `Host.ExceptionsLogged` for the exit code. The core problem is that nothing checks that a button exists or is active. A test can "click" a free-coins offer that is not on screen, or unlock a character whose button is already gone, and still go green.

I want "click NAME" to find the active object by name with the existing `Find`, then press it through the host. If it has no button, it should fail with an `ArgumentException` saying the name is not a button. To make that possible, the scene builder has to put real `Button` components with listeners on the objects tests touch. I'll add a small `OnClick` helper in `Scenes`. It adds a `Button` and registers the handler. Then I'll use it for PauseButton and ExitTutorial on the in-game menu, Resume, Exit and both sound labels on the pause screen, Revive, RateButton and Close in the notify popup, each character card's `Select`, and a shared `Back()` for the Language and MoreGames scenes. The menu and store buttons need the same treatment, probably through the menu's `Buttons` component. Keeping `OnClick` returning the GameObject lets the sound-button assignments stay one-liners.

I choose the real button path over keeping reflection with an added visibility check. A visibility check would still bypass the wiring, which is the part most likely to break. Going through the host means the handler runs as the engine would run it. It also means exceptions are probably logged by the host itself, so the `TargetInvocationException` branch, the extra counter and the `System.Reflection` import can all go. I still need to confirm that `Host.Click` logs handler exceptions into `ExceptionsLogged`.

There are edge cases in the other commands. `words[1]` used to throw an index exception when a command had no argument, and `float.Parse` threw a format exception. Neither is an `ArgumentException`. I'll route every argument through an `Argument` helper that throws "missing argument", and make `Seconds` use `TryParse` with invariant culture. That way bad input lands in the existing error-line catch. The `Find` message becomes "nothing named … on screen", because an inactive object also counts as absent. The pause sound toggle needs both labels wired, since only one is active at a time.

The tests change with this. Every click becomes a plain object name, and both the job tests and the rule tests need updating. The store side-select becomes "click CharSelect2", and the card is clicked directly. The coins-bonus test needs a rewrite. It should start past the tutorial and review prompt with the daily offer due, click Free for 80 coins, and show that a second "click Free" throws and that WatchAd is not shown. Then, after a round ending with a closed-early video, it should show that WatchAd appears, pays 25, and hides again.

The tests should pin down that hidden buttons cannot be clicked. That includes Free after it is used, UnlockCharacter after the unlock, and WatchAd before the video. They should also pin down the existing outcomes: pause and time scale, tutorial exit, revive, and the purchase flows.